This class is hard to read because it spells out fully qualified type names where short ones would do. The field holding player skins is declared as System.Collections.Generic.List, the range-parsing errors call System.Windows.Forms.MessageBox, event pumping calls System.Windows.Forms.Application, and the progress handlers use System.Double with casts on both operands. The code should be tidied to use the ordinary short names and C# keywords, matching the rest of the demo. Behaviour must stay exactly the same: the same messages, the same progress fractions, and the same zero-total handling.

The class repeats namespace prefixes throughout. `_playersSkins` is typed with the full generic namespace. Both range-parsing failures raise the conversion error and then call `System.Windows.Forms.MessageBox.Show("Error parsing range", "Thumbnail generation")`. `ProcessEvents` calls `System.Windows.Forms.Application.DoEvents()`. `OnSlideProgress`, `OnItemProgress` and `is_OnVideoProgressChanged` all use `System.Double`, and the progress fraction casts both the index and the total. I want this written in normal C#: `List<PlayerSkin>`, `MessageBox`, `Application`, and the `double` keyword. I still need to check that the file's using block brings in System.Collections.Generic and System.Windows.Forms. If it doesn't, I add those directives rather than keep the prefixes. I also want to be sure no other `Application` or `MessageBox` type is in scope that would make the short names ambiguous.

For the division, casting only the numerator to double is enough. The int total is then promoted, so the result is the same as before. The `totalSlides > 0` and `totalSlideItems > 0` guards stay, so a zero total still reports 0 and never divides by zero. `SingleEventArgs<double>` is the same closed type as `SingleEventArgs<System.Double>`, because `double` is just an alias. Subscribers to `FlashSpringSlideProgress` and `FlashSpringItemProgress` are therefore unaffected. The video progress message still multiplies by 100 and truncates to int.

The settings parser gets the same kind of cleanup. It drops a using of its own namespace, which is redundant. It declares the `settings` node at the point it is assigned. It passes `attrName` directly instead of copying it into `parameterName`. The check that skips duplicate names instead of overwriting them is unchanged. As a check, a test should confirm the progress events still fire with index/total, and with 0 when the total is zero. It should also confirm a second load keeps the first values. Beyond that, compiling cleanly is the main proof that nothing changed.